Each end-to-end test class keeps its own copy of the "start a game, log in as a guest with a nickname, wait for the menu" steps. The shop tests have a private AtMenu helper, and the table, menu and profile tests each have their own SignUp, some with a 30-second wait and one that waits for the seven-day popup instead of the menu. The profile and menu tests also each carry their own way of registering a player directly at the server. These copies are drifting apart. I want one shared way to get a signed-up player, so that every test class reaches the menu the same way and a change to the login flow only has to be made once.

In the shop tests, AtMenu creates a GameProcess from the server, optionally with an environment dictionary. It waits for RegisterSceneController, calls GuestLogin, types the name into guestInputPanel, taps continue, waits for MenuSceneController and returns the game. The neighbouring test classes repeat the same sequence with small differences. TableTests passes a 30-second timeout to both waits. MenuTests waits for SevenDayPopup(Clone) instead of the menu controller. ProfileTests has a void SignUp that takes an existing GameProcess. ProfileTests and MenuTests also each have a Guest helper that posts to pre_guest_register and guest_register with a WebClient. The test classes share nothing except GameProcess and ServerProcess, so the logic lives in four places.

The obvious home for the sign-up steps is GameProcess itself. I'll add a SignUp(name) method that returns the same instance, so a test can write new GameProcess(server).SignUp("Alice") straight inside the using header. The server-side registration goes on ServerProcess as Register(name). I considered a static helper class in the test project taking (server, name, env). It would still need an environment overload for the shop tests that set SPADES_LOG. It also would not fit the ProfileTests style, where the game is constructed first and signed up later. A method that returns this covers both cases: the shop tests call it inline on new GameProcess(server, null, env), and ProfileTests calls alice.SignUp("Alice") on a game it already holds.

In the shop file this means deleting AtMenu and rewriting every using line. Most become new GameProcess(server).SignUp("Alice"). The two tests that pass SPADES_LOG become new GameProcess(server, null, new Dictionary…).SignUp("Alice"), which matches the arguments AtMenu passed to the constructor. Every shop test used the default name "Alice", so the name argument stays the same everywhere. OpenShop, Under, Balance and the rest of the helpers stay untouched.

The differences between the copies need a decision. The shared method has to settle on one timeout and one final wait. The table tests used 30 seconds, and a cold game start is probably the slow part, so the generous value is the safer default. MenuTests waited for the seven-day popup rather than MenuSceneController. If the shared version waits only for the menu controller, the menu tests that depend on the popup will probably need their own explicit WaitFor for it. I still need to check those tests once their helper is gone. One existing weakness carries over rather than being introduced: if SignUp throws, the using statement never receives the GameProcess, so that process is not disposed. AtMenu had the same behaviour, since it constructed the game before waiting. Keeping the method fluent preserves that rather than making it worse.

Outside the shop file, TableTests and MenuTests lose their SignUp factories. ProfileTests and MenuTests lose their Guest helpers together with the now-unused System.Net, System.Collections.Specialized and, in ProfileTests, Newtonsoft using directives. MenuTests still uses JObject elsewhere, so its Newtonsoft import stays. Restart in MenuTests constructs a GameProcess from a data directory and waits for the menu; that is a different flow and stays as it is.

No new test is needed for this. The existing shop, table, menu and profile tests are the check. They should pass with the same assertions, which shows the shared sign-up lands each game in the same state the per-class helpers did. The SPADES_LOG shop tests in particular confirm that the environment still reaches the process when the constructor is called directly.